On the pet summons page, pressing a disabled superior ability or defence summon button brings up a tooltip with how many stones the player has and how many are needed. Tapping the tooltip's backdrop should dismiss it, but nothing handles that press, so the tooltip stays up. Tapping the backdrop should close it.

Right now the scene setup deactivates both popupSummonTooltipPanel and deactivatedTooltip at start, and pressing a stoneless superior summon button turns the tooltip on with the localized "UI.Pet.Summons.Tooltip" text. Nothing routes a click on the panel anywhere. The summons page probably already has an OnCloseTooltip handler, but that still needs a check. The smallest fix is to wire the panel's click to that handler in the scene setup with ClickTo, next to the lines that deactivate the panel. That avoids adding a new close button or a timer, and the panel comes up with the tooltip, so it covers the whole backdrop.

The existing test loops over the disabled superior buttons. After checking the tooltip text, I'll send "OnClick" to popupSummonTooltipPanel and assert that neither deactivatedTooltip nor the panel is still active. Because this runs inside the loop, it also shows that each later button press can open the tooltip again after a close. The test already asserts that no popup is shown afterwards, and that check should keep passing. I'll also extend the test's comment to say that pressing closes the tooltip.